On the intervenant invoice screen, if I type the invoice number in the header and then click straight into the invoice lines without pressing Tab first, a message pops up saying the invoice has already been entered. It is a brand-new number. The warning is false and stops the entry for no reason. Moving from the number to the lines with a mouse click should behave like tabbing out: no message for an invoice that does not exist yet.

When the number is left with Tab, the header cell is committed and checked once, and no message appears. When the user clicks directly into the lines grid of `FrmFactureIntervenant`, which is the second `DataGridView` inside the `ultraGrid2` `GridBase`, the cell is still in edit. Leaving it this way probably sets off two things in the same focus change: the edit of `NumFacture` is committed, and the header row is validated or saved because the lines need a parent. My guess is that the check for an already-entered invoice then runs after the header has been written. It finds that header under 'T-FI1' and reports it as a duplicate. It could also be running twice along this path. I need to trace the order of CellEndEdit, RowValidating and the lines grid's Enter in the form code to confirm which it is. The fix belongs in the form: either exclude the current header's own origin from the check, or run the check once, before the header is saved. I prefer excluding the current origin, because it also covers any other path that commits the header early.

The test should follow the real gesture closely. It selects dossier 77, picks the ACH model, and enters a date. It clicks the number cell and types 'T-FI1' into the editing control without ending the edit. Then it focuses the lines grid, pumps messages, and clicks the MontantHt cell. It should assert that no dialogue was raised. `Vider` has to run before and after so that no leftover 'T-FI1' invoice creates a real duplicate.